The advisor no longer compiles against the spike-window service, whose parameter names have changed. I still want CPU-load and memory-pressure spike windows found whenever those issues are flagged, with the same thresholds and the same 15- and 10-minute spans as today.

When hasCpuIssue or hasMemoryIssue is set and the matching "CPUUsage" or "MemoryUsage" series is present, the advisor calls _spikeWindowService.FindSpikeWindows with named arguments metric, category, threshold, pre and post. The threshold comes from _options.CpuHighPercent or MemoryHighPercent, with pre at 15 minutes and post at 10. Because every argument is named, renaming parameters on FindSpikeWindows breaks both calls. The service's parameters are now series, category, threshold, mergeGap and buffer, so I update the names at both call sites: series takes the metric, mergeGap takes 15 minutes, and buffer takes 10.

I keep the named-argument style rather than switching to positional arguments. Two TimeSpan values sit side by side, and named arguments stop them being swapped silently. One risk remains. Mapping pre to mergeGap and post to buffer only keeps the values where they were; it does not prove the meaning is the same. I still need to read what mergeGap and buffer do in the service to confirm that 15 and 10 minutes are still the right values. Any other callers of FindSpikeWindows probably need the same update. A test should pin down the windows returned for a series that crosses the CPU threshold, and do the same for memory.